A screen that is already on top and asks to be shown later gets parked as held, so it comes back after the player closes it. Also, closing all screens should leave every held screen closed rather than bringing one back. Both should stay closed.

UI_Delay_DoVisible lets a screen ask to be shown once the screens above it go away, and the registry tracks those in held_providers. My reading is that it probably doesn't check whether the caller is already the top screen. If it isn't, the top screen lands in the held set, and UI_Close on it leads the registry to surface it again. CloseAll probably has the same problem, since it likely walks the held screens back into view as each one above them closes. I want a top screen's request treated as already met, and CloseAll to drop the held set instead of replaying it. Either way that means changing the registry, not the callers.

The tests should pin down two things. First, UIGoogleConnect stays invisible after it asks for a delay while on top and is then closed. Second, a held UISettings stays invisible after CloseAll. The existing farm-name check, which relies on the window never registering, still has to pass.